When a chained alert plays its follow-up clips, the quoted argument passed to the external player is the raw alert type value instead of the sound that alert type maps to. The first clip works, but the second and third clips in the chain are started with a meaningless argument, so the wrong sound, or none, plays. The follow-up clips should play the sound configured for their alert type, the same as a user would expect from the alert settings. Otherwise multi-part alerts are unreliable and operators can miss them.

Inside the "playing complete!" exit handler, each follow-up process is built while iTernaryCountCheck + 1 <= iRequire. The arguments are lstSoundText at the current index, arrSoundText at 2^(n+1), and then, in quotes, lstAlertType[iTernaryCountCheck] itself. That last value is the alert type, not a sound, so the player gets an identifier where it expects a sound. I believe the htSoundMapp hashtable already translates alert types into the sound to play, keyed by the type's string form. Probably the initial clip already goes through it, and the follow-ups were written without that lookup.

The fix is to wrap both follow-up arguments in htSoundMapp[lstAlertType[iTernaryCountCheck].ToString()]: one in pSoundForExternal and one in pSoundForInternal_A. I'm keeping ToString() because a Hashtable indexer compares keys by object equality. If the map is keyed by strings, a boxed enum or int would never match. I'll check how htSoundMapp is filled to confirm the key form. I'll also update the comment so it says the mapped sound is used. A helper to build the argument string would cut the repetition, but I'd rather keep this change narrow and match the existing style.

A missing key in a Hashtable returns null. string.Format would then quietly write empty quotes, so an alert type with no mapping plays nothing and raises no error. That matches how an unmapped type probably behaves elsewhere, but it should be checked. I'll also look for any later clips further down the chain that pass lstAlertType raw. A test should cover an alert needing two or three clips and assert that each started process's Arguments ends with the quoted mapped sound for its index, not the alert type text.